The certificate helpers no longer build against the updated core library, whose privilege names and some signatures have changed. Template creation and certificate printing must stay gated by the same permissions under their new names. Also, a user who is refused template creation currently gets a bare privilege message, while a refused print already points to the help page. Both refusals should offer that help link.

Today CreateTemplate checks ePriv.CB_CreateTemplate and PrintCertificate checks ePriv.CB_PrintCert through App.ApplicationContainer.HasPriv. On refusal, each calls PrivilegeBox with the same value. Only the print path passes a redirect URL, and it passes it as the named argument redirectURL. The library now names these privileges CanCreateCertificateTemplates and CanOutputCertificates. The menu-building code has the same breakage, so I'm mapping the names there too: CB_MarkCertAsVoid and CB_MarkCertAsUnVoid become CanVoidCertificates and CanUnvoidCertificates. I'm keeping the gating logic unchanged and only swapping identifiers, so each feature stays tied to the permission it had before. I'll pass the redirect URL positionally, because the parameter name may have changed along with the rest of the API. That is probably safer, though I still want to confirm the overload. Some printing types this file uses now seem to live in Garrora.CertificateBuilder.Core.Print, which probably needs a new using.

For template creation I'll give the refusal box the same help link the print path already uses, so both refusals behave alike. Other callers of the old enum names across the project still need a sweep. A test should check three things. With each privilege granted, the template window opens and printing proceeds. Without it, PrivilegeBox fires for the right privilege and carries the link. Void and unvoid menu items appear only for users holding the matching rights.